In the gear projectile script, the cleanup method that runs when a projectile hits something is named as if it only fires when the player is touched. It is also called on hits against walls and other obstacles. Rename it so the name describes what actually happens and the code is easier to follow.

In GearMoveTowardsPlayer, the collision handler has two branches. One is for a hit on a car, where the projectile spawns a CarExplosion particle and parents itself to the collider's transform. The other covers any layer that is neither EnemyCarsLayer nor CarsLayer, where it spawns the particle and plays an Explosion SFX. Both branches then call BulletTouchedPlayer, which destroys the BoxCollider and sets stop to true. The name is misleading. The second branch is plainly not the player, and anyone reading it would assume player-specific logic lives there.

I'll rename it to BulletHit, which describes the shared "projectile has impacted something" cleanup. It's a private method with no access modifier, so it's probably only referenced inside this class. I should still search the project for any string-based calls such as SendMessage or Invoke that use the old name, since a rename would break those silently. Behaviour doesn't change, so no new test is needed beyond confirming that projectiles still stop and lose their collider on both kinds of hit.